When refreshing a room tile's max data or its order prices fails, the room manager view is left broken. The tile's "SP" and check-room buttons stay disabled, and the error is rethrown from the completion handler instead of being reported. A failed load should instead show a short "data load error" message to the user and give the buttons back, so the tile can be retried.

Today OnBackgroundWorkerDoWork sets e.Result to the item, disables IsBtnSpEnbale and IsChkRoomBtnEnable, then calls _vm.RefreshMax and _vm.QueryOrderPrice. When either of those throws, the completion handler still casts e.Result to RoomMinStateModel, but reading Result on a faulted run probably throws itself. So the lines that re-enable the buttons are never reached, and the later "throw e.Error" is either dead or crashes on the UI thread. Both outcomes leave the tile stuck.

My fix has two parts. In DoWork I wrap the two calls in a try/catch that re-enables both flags on the item and then rethrows. The item is available there even though the completion handler cannot safely read it, which is why the reset belongs in DoWork. In the completion handler I unhook the events first, check e.Error before touching e.Result, and on error call CustomShowMessage.ShowMessage with "数据加载错误", then return. The flags are set from the worker thread. That probably relies on the binding layer marshalling the change, the same way the existing code already disables them there. A test should fail RefreshMax and then check three things: both flags end true, the message fires once, and nothing propagates. It should also check that a failure in QueryOrderPrice alone gives the same result.